When an archive is extracted and then fails the signature check, the extraction method throws. That happens when no signature is found, or when none of the configured public keys matches. But every file it has already written stays on disk. An archive that cannot be traced to a trusted provider should leave nothing behind. After a failed check, all files written during that extraction should be removed before the error is raised.

Today the method streams each entry to disk as it reads it. It checks each target with EnsureInsideFolder and writes it through File.Create, while feeding the SHA1 provider held in MD5Check. Only after the loop does it check signatures, when _publicKeys is non-empty. If FinalHash is null, or no key's VerifyHash succeeds, it throws a translated exception. By then the extracted files are already in the output folder, so a caller that catches the error still has the unverified content on disk.

Checking the signature before writing would be cleaner. But the hash is computed as the entries stream, so checking first would mean buffering the whole archive or reading it twice. I'll keep the streaming design and track each output path in a list. I record the path right after EnsureInsideFolder passes and before File.Create, so a file that gets partly written is also listed. On both failure branches I call a small static helper that deletes each listed path if it still exists, then throw as before. The success path returns early from the key loop and leaves the files alone. When no public keys are configured, nothing changes.

Edge cases: the same path may be listed twice, and the File.Exists guard makes that harmless. Directories created along the way are not removed, only files. An exception thrown during extraction itself still leaves files behind, because cleanup runs only on signature failure. Tests should cover three cases. An unsigned archive with keys configured must leave none of its files and must raise the "Aucune signature" error. A wrongly signed archive must also leave no files. A correctly signed one must keep all of them.